The floor and the walls created by the scene script's "wall" command each build their box colliders by hand. The prefab code already has its own way of making box colliders. Setting up colliders in three places invites them to drift apart. All box colliders should be set up the same way, from one place.

Right now the startup code adds a BoxCollider to a new "Floor" object itself, with center (0, -0.5, 0) and size (200, 1, 200). The "wall" command adds a BoxCollider to its object and sets only the size from At(w, 5), so the center stays at the default. Prefabs already has a Box(GameObject, center, size) helper that adds a BoxCollider and sets its center, and probably its size too. That helper is private, so this file cannot reach it. I will make it internal and call it for both objects. I prefer that to copying whatever else the helper does into this file, because then any later change to box setup happens once.

For the wall I pass Vector3.zero as the center, which matches the default the current code relies on. The wall is still positioned from At(w, 2) and still stored in _named. I still need to check whether Box does anything beyond setting center and size, since that would now apply to the floor and the walls too. A test should check that the floor collider keeps its center and size, and that a scripted wall gets a collider with the given size at local zero.